The oscilloscope view model's code for data resolution and measurement time is full of explicit conversions to double on values that are already doubles. This clutters the code and suggests a type mismatch that isn't there, which makes the matching logic harder to read and review. Please remove these redundant conversions. Resolution captions, list values, the measurement-time lookup and how values from a loaded condition are matched must all behave exactly as they do today.

In the loop that fills DataResolutionList, resolution comes from Math.Round over a double expression, so it is already a double. Casting it to double again before ConvertToCaption and before assigning Value does nothing. The same is true of time in the condition-loading path: it is declared as double from condition.MeasurementTime, yet the Find predicate still compares m.Value against (double)time. The other two spots, mtime passed into the MeasurementTimeViewItem constructor and condition.DataResolution passed into ConvertToCaption, are probably doubles as well. The neighbouring comparison m.Value == mtime already works without a cast, which points that way. I still need to check their declared types.

Dropping the casts is the whole change. I'm not adding a helper or changing any signature, because nothing is actually wrong with the types. Even if mtime or Resolution were an int, long or float, C# converts them to double implicitly, so removing the cast still produces the same double argument. If one of them were a decimal, the compiler would reject the call, so the build tells me at once. Nothing outside these lines needs to change.

The existing behaviour around precision stays exactly as it is. Resolution is still matched by its formatted caption, and measurement time is still compared as an exact double. I'm not touching either of those. A test should pin down that for a minDataCycle of 250 the list still gets 0.25, 0.5 and 1.0 with the same captions. It should also check that loading a condition whose resolution and measurement time equal listed entries still selects those entries, and that an unlisted measurement time still causes a new item built from mtime to be added.